Clicking near the bottom edge of a row sometimes selects the row below it. With tall rows, such as an item height of 100 or more, the last pixels of a row map to the next row number. Every pixel should map to the row it is drawn in.

The row lookup computes (int)(Y / m_ItemHeight + 1.01). The extra 0.01 is meant to make the truncation land on the right side of a boundary, but it pushes every position up by a hundredth of a row. For small heights this stays below the next integer. Once the row height reaches 100 it does not: at height 100, Y 99 gives 0.99 + 1.01 = 2.00, so row 2 instead of row 1. Taller rows give a wider wrong band. The cast to int also truncates toward zero, so negative positions behave oddly. I'll use Math.Floor of Y / m_ItemHeight plus one. That gives exact row boundaries for any height, and negative Y now goes steadily to 0 and below.

The m_ItemHeight == 0 guard that returns 0 and the cap at m_NumberOfRows stay as they are. The comment needs rewording to match. Tests should pin down these cases:
- height 20: Y 0 and 19 give row 1, Y 20 gives row 2
- height 100 with Y 99, and height 200 with Y 199, both give row 1
- a large Y is capped at m_NumberOfRows
- zero height returns 0
- a negative Y, such as -25 at height 20, now gives -1 where it used to give 0

Callers that compare the result against 0 probably still need a look.